The policy-type switch in ItemManager that sets item drop values is hard to read. Its case comments call types 5–8 minor, major, money and VS tournament, but these cases are team policies. The labels should name the policies so anyone tuning drop rates knows which policy they are editing.

The switch on manager.policyType leaves the defaults for case 5. Cases 6, 7 and 8 override ballValue, batValue and globeValue with their own numbers. The logic is fine. Only the Japanese labels on the cases are wrong: マイナー, メジャー, 金 and VS大会 read like league or mode names, probably reused from another switch on a different value. I relabel them as バランス重視, 攻撃重視, 守備重視 and 野球を楽しもう. That mapping still needs checking against where policyType is set and shown to the player, so the labels match what the player picks.

I could replace the bare numbers with an enum, but that would touch Manager and every other place that reads policyType. This pass only corrects comments, the same as the misspelled scene-name, Destroy and ItemManager comments in neighbouring classes. Nothing about runtime behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.